Creating the demo shop should add another default shop, named "Obchod" or "Obchod [New]", alongside any that already exist, and then refresh both the shops tree and the shop list. Today that behaviour isn't pinned by any test, so a regression could slip through unnoticed.

EpCom exposes CreateDemoShop, an OK flag, a Shops node whose child Nodes form the tree, and ListShops, which fills a ListView. What I want to guarantee is that calling CreateDemoShop when a default shop already exists adds exactly one more shop instead of overwriting or skipping it, and that the tree is rebuilt to match. A test is the cheapest way to lock that in. I still need to check CreateDemoShop itself to confirm it really rebuilds the tree and doesn't just append to the data.

The test records the tree node count and the ListView row count before the call. Afterwards it asserts that OK is true, that both counts went up by one, and that exactly two nodes carry the default name. The trimmed comparison accepts either "Obchod" or "Obchod [New]" because the tree text may carry padding or a marker. The exact count of two assumes the fixture starts with a single default shop, which is probably true but worth confirming against the setup.